The wire tests match client proxy classes to server entities by CLR class name and look only in the entity assembly. Two classes that share a wire contract name but not a class name are never compared, and contracts defined beside the server's service are skipped. The row-state checks only serialize a proxy back into itself, and the reverse check only goes from server to proxy. A row is never shown to reach the server as its entity. Pairing should follow wire contract names across both server assemblies. A row should be shown to travel client → server → client with its values and state intact.

Today this file builds its client-to-server pairing with an XsdDataContractExporter. It collects the schema type names the service carries, then keys the entity assembly and the server contract assembly together by GetSchemaTypeName. Each client contract in the proxy namespace is paired with its server type by qualified wire name. That is the right notion of "the same contract": DataContractSerializer does not care what a class is called, only what name and namespace it writes. The member-type test in the other file uses a different notion. It takes types with DataContractAttribute from the assembly of US_GNGLEntity, groups them by t.Name, and looks up client classes by c.Name. Classes whose names differ but which meet on the wire are never compared. Types in the server contract's assembly are never looked at at all.

I want that comparison here, driven by the same lookup. The lookup expression used by the pairing test becomes a small Contracts helper that takes an exporter and any number of types whose assemblies to scan, and returns an ILookup keyed by XmlQualifiedName. The existing test uses it for the entity and server-contract assemblies. The member test uses it for the server side, and again for the assembly holding the client IMibetoService. Indexing an ILookup with a missing key yields an empty sequence. That means the query simply produces nothing for client contracts with no server counterpart, so I don't need a ContainsKey guard. If one wire name maps to several types, every one is compared rather than an arbitrary first. The values projection stays as it is: DataMember name or property name, nullable unwrapped, primitives, string, decimal and DateTime only, first type per name.

The two round-trip tests elsewhere each cover half a path. One serializes a proxy row with BES set to DELETAE and reads it back into the same proxy class. It checks the text contains ">Delete</", but no server type is involved. The other writes a server UserManagementEntity with Modify and reads it as the proxy. I'd rather have one test that follows a row the way it actually travels. It starts with a proxy UserManagementEntity with DLID, CJSJ and BES = DELETAE, is read by the server's UserManagementEntity, and is then read back as the proxy. On the server side BES should be Deleted, which shows the alternate client spelling went out under a name the server understands. On return, DLID and CJSJ should match and BES should be Delete, the service's own name. A small generic Pass helper, which writes with the source type's serializer and reads with the target's, keeps that readable. Once this test lives here, the two older tests and their now-unused usings can go from their files.

The round-trip test's Pass helper needs System.IO for the MemoryStream, so that using gets added.

The row-state test already checks that spellings collapse the same way on both enums. It does not say that the numbers agree, and callers cast Insert, Delete and Update from the client enum into service rows. A cast carries the integer, not the name, so those three must have equal values on both sides. I'll assert that per name and extend the comment to say why.

What the tests must pin: no value member shared by a client contract and the server contract of the same wire name may differ in type. A proxy row must deserialize as the server entity with its state mapped to the server's name, and come back with values and the canonical state. Insert, Delete and Update must have the same numbers on both enums. The existing pairing test's behaviour should not change, since it only gains the helper.